The listener-list views for the Havok character-move, gamepad, gamer-profile, transform-delta, animation-graph, path and procedural-geometry event sinks cannot be used as their heap allocator or walked with foreach. Each class already carries the allocator members, but code that holds one of these objects cannot reach them through the allocator type, and cannot enumerate the registered sinks. Each of these views should also act as its allocator and yield its sinks in order when enumerated, the same way callers handle other listener arrays. That lets scripts inspect who is listening to these events.

Each of these seven classes is a thin view over a listener array in game memory. It derives from MemoryObject and declares only the BSTArray<BSTEventSink<X>, BSTArrayHeapAllocator> interface. Inside the body, though, there is an "Inheritance members" region that implements members such as BSTArrayHeapAllocator.Data explicitly. An explicit interface member only binds when the containing class implements that interface, either by listing it or through an interface it lists that inherits it. As things stand, that region is not reachable through the allocator type, and the compiler probably rejects it.

The direct fix is to name BSTArrayHeapAllocator in each class's base list. I could instead make the BSTArray interface inherit the allocator interface. That would be wrong in general, though, because BSTArray takes the allocator as a type argument, and other instantiations may use a different allocator. Another option is to turn the explicit members into ordinary public members. That loses the separation the generated shape relies on: Data belongs to the allocator view, not to the array view. So I keep the explicit members and declare the interface they implement. The sibling views for package, perk-entry-run, open/close, quest and object-reference events get the same allocator addition in their own files, so this class group should match them.

The second gap is enumeration. These are lists of sinks, and the natural way for a caller to look at them is a foreach over BSTEventSink<X>. I add IEnumerable<BSTEventSink<X>> to each class so the sinks can be walked directly. Before doing so, I need to check that each class body already has a generic GetEnumerator and the non-generic IEnumerable one. If either is missing, the enumerator has to be written. It would follow the documented layout: the slot pointer at offset 0, a count at 16, and one entry per pointer-sized slot up to the count. The using directive for System.Collections.Generic also needs a look in this file. The sibling files only gain the allocator interface, not enumeration, so whether they should also be enumerable is worth confirming separately. I won't widen this change for it.

The edge cases come from the fact that every member reads live process memory on each call. Between reading the count and reading a slot, the game can register or remove a listener. So an enumeration can see a stale count or a slot being rewritten. The enumerator should read the data pointer and count once at the start, and it should tolerate a null slot rather than throw. An empty list, with a count of zero and possibly a null data pointer, must yield nothing and never dereference the pointer. A reallocated array during iteration is an inherent race that a read-only view cannot remove. I only make sure the enumerator does not read past the count it captured.

Beyond the base lists in this file and its siblings, nothing else should need to change. The Actor interface is being widened with its sink and other base interfaces elsewhere, and that lines up with these event types. It does not depend on this file.

A test should pin down three things. First, the project compiles with these classes declaring both interfaces. Second, an instance over a known memory block, cast to BSTArrayHeapAllocator, returns the pointer stored at offset 0 from Data. Third, enumerating it yields exactly as many sinks as the count field, in slot order, including the zero-count case.